The settings for IP cycling and Secure IP Bind have been renamed across the engine, but this state machine state still reads the old property names, so it no longer builds. It should use the current settings and behave exactly as before.

This state does two things with settings. When it is constructed, it copies the IP-cycle flag into applyScheduledIPAddressChangeInCurrentSession before OnEntry. Later, after the new IP address is logged, it writes "Secure IP Bind enabled" when the bind flag is on. Both reads use Settings.Default.IpCycleEnabled and IPBindEnabled. The settings class now exposes these as IsIpCycleEnabled and IsSIBEnabled. The IP info loader already checks IsSIBEnabled before adding bind=1, and the new engine tests set IsIpCycleEnabled, so the old names here are the only references left that don't compile.

I'm only pointing the two reads at the new names. I'm not adding aliases on the settings class, because that would keep two names for one value. The logic stays the same: the cycle flag is still read once at construction, and a later ScheduledIPAddressChangeEnabledEvent can still only clear it. I'm also adding the Nornevik.OSX.Util.Networking import, probably because a type this file uses now lives in that namespace. That needs confirming when it compiles. A test should check that setting IsIpCycleEnabled to false before the manager is built keeps the scheduled change off for that session.